The Project property on language elements returns only the interface type, so callers must cast to reach concrete project members. It also returns null for code embedded in a page document, because the walk stops before finding an owning project. Both the concrete type and the embedded-code case should work.

Today LanguageElement.Project walks up through _Parent and returns the first ancestor that implements IProjectElement, typed as that interface. Callers that need ProjectElement members have to cast. Code hosted inside a VisualStudioDocument, such as a page's script blocks, probably sits in a tree whose parent chain never reaches a project directly, so the walk can end in null. I will make Project virtual and return ProjectElement. When the walk reaches an ancestor that is a VisualStudioDocument, it delegates to that element's own Project. The element != this guard keeps a document, which is itself a LanguageElement, from calling its own property and recursing forever if it overrides nothing.

IElement still declares an IProjectElement Project, so I will satisfy it with an explicit interface implementation that returns the concrete property. To allow the new shared partial file, the class also has to become partial. One side effect needs a look: an element that implements IProjectElement but is not a ProjectElement is no longer matched. Tests should check three things: a member under a project resolves to that ProjectElement, code under a document resolves through the document, and the walk returns null when no project is present.